Rendering a form field as a dropdown breaks when its default value is null, or when the default matches none of the trimmed options. The page should still render in those cases, with no option preselected, and a matching default should still be selected as it is today.

Today, for the option-list dropdown, whenever Field.IgnoreDefaultValue is false the code calls Field.DefaultValue.Trim() and assigns the result to ddl.SelectedValue. Unlike the boolean dropdown, this assignment has no try/catch. A null DefaultValue throws on Trim. A trimmed default that equals none of the item values is probably rejected by the list control when the value is applied, and the existing comment already says such a mismatch is not swallowed. Either way, one badly configured field can break the whole control.

I would rather guard the assignment than wrap it in try/catch like the boolean case. A guard states the rule plainly and does not hide other failures. So I make the assignment run only when DefaultValue is non-null and ddl.Items.FindByValue on the trimmed default finds an item. FindByValue is checked against the items already added, so the lookup matches the values being assigned. A blank default still matches the leading "choose one" item, whose value is empty, so that behaviour stays. The comment needs rewording to match the new rule. Tests should cover a null default, a non-matching default (rendered with nothing preselected), a default with surrounding spaces, a blank default, and IgnoreDefaultValue set to true.